The localization profile window loses or mangles data in several everyday cases. A calendar chosen in a zone grid is not reliably saved if the cell is still being edited when the user saves. Changing a zone's calendar on an existing profile, or clearing it back to none, does not come through correctly. Removing a zone and adding it again before saving must leave one row, not a duplicate. "New" must empty the zone grids. Invalid numbers typed after a valid one must fall back to 0. The assignment dialog's prompt also says "person" when it applies to any resource.

The current tests for FPerfilLocalizacion only cover the easy path. The round-trip test picks a calendar in _GridZonasObligatorias with a hard-coded column index 3, and it calls EndEdit itself before Guardar. So a user who picks a calendar and presses save while the combo is still open is never exercised. The test also never touches the calendar column of _GridZonasNoPermitidas, never edits a saved profile a second time, and never checks what Nuevo leaves behind.

I want the tests to reproduce what a user does. That means selecting in the combo editing control and then saving with the edit still pending. I'll put that in a small helper. It finds the first DataGridViewComboBoxColumn rather than assuming index 3, so the same helper works on both grids. It calls BeginEdit and sets SelectedIndex through FindStringExact, and it deliberately does not call EndEdit. Guardar then has to commit the pending cell itself, and I expect the production side will need to do that. Clearing a calendar goes through the same helper with an empty string. That only works if the combo offers a blank entry, which I still need to confirm in the window's column setup.

For the second half of the round trip, I reopen the saved profile. I find the obligatory row whose column-3 value equals idCalendario and switch it to a second calendar, idOtro. I clear the calendar on the only non-permitted row and save again. Then I check the stored rows in LOC_Perfil_Zona with one aggregate per Permitida value, mapping NULL to '-' and ordering by IDCalendario. The permitted side should read idOtro followed by '-', because the second obligatory zone never had a calendar. The non-permitted side should read '-'. Relying on NULLs sorting last in an ascending ORDER BY matches how the PostgreSQL-style query is written. After that, Nuevo must leave the obligatory grid empty, so I assert that Zonas on it is empty.

The zone-movement test gets a new middle step. After the zone has been moved into the obligatory list, I save, remove the zone, add it back, and save again. The row count for the profile must be exactly 1. The likely failure is that a delete-then-insert of the same zone within one session either leaves a duplicate row or trips a uniqueness rule, so the production save logic probably needs to reconcile removed and re-added zones. The final removal must still bring the count to 0. The test is renamed to say it now covers re-adding too.

The numeric-cell test currently feeds "-5", "diez", "7" and expects 0, 0, 7. Starting from the default, that order cannot tell "an invalid entry becomes 0" apart from "an invalid entry keeps the previous value". Reversing it to "7", "diez", "-5" with 7, 0, 0 expected makes the second and third entries follow a valid value. A rejected entry must then actively reset to 0.

Outside the tests, the delegate that opens the profile-selection dialog should use the prompt resource that speaks of a resource rather than a person, because the dialog is driven by IDRecurso. Other production changes for committing the pending edit, persisting cleared calendars, avoiding duplicates, and resetting on Nuevo still need a look where the save logic lives.